IDF board (.EMN) and component (.EMP) files saved with Unix-style line endings load wrongly: the line counts taken from them come out far too low, so the placement and outline arrays are undersized. Both files should be sized correctly whether they use CRLF or bare LF endings.

Right now the reader pulls each whole file into `filestr_EMN` and `filestr_EMP` and splits on `vbCrLf` only to count lines. That count feeds `n_placement_EMP_outlines` and the EMN total. The nearby comment says these counts are used only to size arrays through ReDim. The catch is that `String.Split` does not take `vbCrLf` as a two-character separator here. The string probably gets converted to its first character, `vbCr`. A file with only LF endings then has no carriage returns, splits into a single element, and leaves the arrays far too small.

Splitting on `vbLf` gives the right count for both CRLF and LF files. Each CRLF piece keeps a trailing CR, but that does not affect counting. A trailing newline still adds one empty element, which only oversizes the arrays slightly. Files that use bare CR endings would now count as one line. I accept that, since IDF tools rarely write them. Any later per-line parsing that still splits on `vbCrLf` needs a look. Tests should feed the same content with CRLF and with LF endings and check that both give identical counts.